Nothing checks the chapter map from start to finish. A player taps "go" on a chapter mission and lands on the map. Tapping a tile should walk the hero there by a path that avoids blocked tiles. Arriving beside an NPC should open its talk, and answering should close it and leave the player free to go back to the main scene. Pathfinding, tap-to-world conversion and the talk trigger could all break without anyone noticing. I want an end-to-end check of this flow on map 1, which has a hill in the middle and the scout at the top right.

The test class already drives whole flows through the game fixture. It runs frames, waits on conditions with RunUntil, clicks named children with GameFixture.Click and reads labels with TextOf. The chapter map has no such coverage, so I'm adding one more fact in the same style. I start from the mission data rather than jumping straight into the scene, so the real route through the mission list's go button is exercised as well. I fill Player.Instance.ChapterMission by writing the bytes the server would send for the scout mission on map 1 (two UInt16 values and a UInt8) and reading them back from position 0. Then I open ChapterMissionListWindow and click GoButton on its first ChapterMissionItem. After that I wait until the last loaded scene is ChapterScene.

On the map, the hero should begin at the entrance, anchored at (160, 416) in m_content. The fixture has no real pointer raycasting. Instead of simulating input, I call ChapterMapContainer.OnPointerClick directly with a PointerEventData. Its screen position comes from content.TransformPoint of (672, 416), the right-middle tile. That still tests the container's own screen-to-tile conversion. While the hero walks, I record its anchored position every frame until ChapterSessionWindow opens. Two things must hold. The hero ends exactly at (672, 416). No recorded point lies strictly inside the middle tile, meaning x and y both between 256 and 512. The bounds are strict on purpose, so a path that runs along a tile edge is not counted as crossing the hill. Checking only the end point would miss a path that goes straight through the obstacle.

For the talk, I let two frames pass and take the top window. Tapping m_touchMask should show the whole line immediately, which skips the typewriter effect. After that, m_contentTxt must read the scout's full sentence. I then invoke the Button on the first SessionAnswerItem under m_vgroup, and the session window must be closed. To get back, I click TopBarUI/BackButton and wait for the main scene.

The hero location is probably saved once the hero moves. If so, any later test that expects the entrance start would break, so I reset it with ChapterMapManager.SaveHeroLocation(1, new Vector2Int(2, 6)). That value still needs a check against how the entrance is stored. The new code needs two more usings: System.Collections.Generic for the path list and UnityEngine.EventSystems for PointerEventData.